The player's "total answered" statistic shows how many questions were answered correctly, not how many were answered in all. It should count every answer across categories, wrong ones included. The player level should still come from correct answers only, so the stat is honest and levelling stays the same.

Right now the recompute loop goes over the categories from multipleChoiceDataPool and adds up only stats[stringCorrect(category)]. It then writes that sum into stats[TOTAL_ANSWERED] and also passes it to GetLevel for LEVEL. The comment even says TOTAL_ANSWERED holds correct answers, not all answers, so the stat's name and its value disagree. The per-category totals already sit under stringTotal(category), so I can sum those in the same loop, next to the correct count, and store that sum instead.

I keep totalCorrect as the input to GetLevel, because the level should not rise for wrong answers. I'm not adding a separate counter that gets incremented per answer, because the stat is rebuilt from the category data each time. That avoids drift. I also update the comments to match. The match test pins this down: the sum over keys ending in "_total" must equal total_answered, while player_level stays derived from the correct sum. In that test the expected total_answered changes from 10 to 5 and player_level stays at 2.